The cash flow report DTOs have piled up members that nothing fills or reads any more. Examples are IsWeekly, InflowLines, PayExpenseLines, ForwardedBalances, OperatingInflow and NetOperatingCashFlow on CashFlowReportResult. These leftovers make the report's real shape unclear. Trim the result types down to what the report actually returns, without changing the data callers get.

CashFlowReportResult currently has two sets of members. One set is PeriodColumns, Inflows, Outflows and the per-period total and net dictionaries. The other is IsWeekly, InflowLines, PayExpenseLines, ForwardedBalances, OperatingInflow and NetOperatingCashFlow. The older members look like they come from an earlier report layout. I plan to drop them and keep only the period-based shape. The sibling CashFlowInflowDetailResult gets the same treatment. Its StartDate, EndDate, Details, PagedItems and ClosingBalances go, which leaves Category, TotalAmount and Items (the Fee or COD orders and their total).

Leaving the extra members as permanently empty defaults would be simpler, but it misleads readers and client code about what the report fills in. Removing a property is a compile-time break for anything that still sets or reads it. Before I remove these, I still need to check the report service, the controllers and any AutoMapper maps that target these DTOs. Because the mapping profile validates destination members, stale maps would show up there. A test should confirm that the report's serialized output keeps the same period columns, inflows, outflows, totals and net values as before.